The report and debt tests that run on day D2 leave gaps and side effects. Every retail invoice they create gets the same invoice number, which no real day has. The PDF folder setting can stay changed after a test ends. The scale-operator debt book checks only one of its three printouts. The retail-bill test deletes a detail line and the whole invoice, but never edits a line's quantity and checks that the debt follows. I want these covered and cleaned up, and the repeated test code tightened, so the suite keeps each screen's real behaviour under test.

Today the `Le` helper writes every line of a retail invoice with `_SoHD_LE` fixed at 7. It then has `NhapLe_TinhNo` book the debt. The shared setup creates A's invoice, and `ToaLe_HoaDonVaDong_SuaTienMat_XoaDongVaHoaDon` creates a second one for C. So two invoices on D2 carry the same number. A screen that groups or looks up by invoice number could mix them up, and the test would then pass or fail for the wrong reason. I keep a static counter that starts at 7, pass it as a parameter, and advance it after each invoice. All lines of one invoice share a number and each invoice gets its own. A fresh GUID per invoice is not the answer, because `_SoHD_LE` is the visible number, not the key.

`NgayD2` saves and restores `Ngay_DN` and `ngay_text` around each test, but not the PDF folder in `Get_CauHinh.Dt_DAT`. The tests that export PDFs call `Pdf(...)`, which probably points `Fordel_pdf2` somewhere of their own. A later test in the same process would then inherit that folder. I read `Dt_DAT.Rows[0]["Fordel_pdf2"]` together with the date and put it back in the same `finally` block. That keeps all the per-test state restoration in one place instead of spreading cleanup across the PDF tests. It only holds if `Dt_DAT` always has a first row once `Nap()` has run, which the login should ensure.

The retail-bill test is the main gap. It deletes the line of 2 kg and then the invoice, but never edits a line in the `gv_chitiet` detail view. I'll rename the test to match what it now covers and factor the focusing steps into a local action: expand the master row, switch `gc_daluu` to the detail view, and focus the row with the wanted SL. The expansion has to be redone before each step, because an edit or a delete may refresh the grid and collapse it. I also search over `ct.DataRowCount` rather than a fixed 2, since the number of rows changes. The invoice holds 1 kg and 2 kg at 10 000 each on debt, which is 30 000. Raising the 1 kg line to 3 kg should give 50 000 in `Tbl_CONGNO` for that invoice. Deleting the 2 kg line should leave 30 000. Deleting the invoice should leave no debt and no lines. These three amounts are what the test must pin down.

The scale-operator book, `CongNo_SoThuTien_NVCan`, checks only `barButtonItem3`. I add checks that `barButtonItem1` and `barButtonItem4` also print customer B's name. I keep these light, because I don't want to assert column layouts I haven't confirmed for that screen.

Clicking a bar button and capturing the printout now appears in several places. A small `Bar(s, n)` helper replaces the local lambda in the main debt-book test. A `K(kh)` helper builds the `ID_KhachHang = '…'` filter that several report tests repeat.

The rest is tidying. I shorten comments and put short load-then-act sequences on single lines, without changing what they assert. Other test files are changing at the same time, including one that resets `Appli.TraLoi` on dispose. `NgayD2` here already clears it in its `finally`, so that stays as it is. I need to run the whole class to confirm that the new invoice numbers don't collide with anything the other D2 tests expect.